Several UI source files in Ralbevio.LannoRex.Dna.UI carry using directives for namespaces they no longer reference. Some of these point at namespaces or third-party APIs that have moved or been renamed, which adds warning noise and can block builds against newer library versions. These stale imports should be cleaned out so the UI layer compiles cleanly against the current dependencies, with behaviour unchanged.

This file keeps only System.Windows and System.Xml.Serialization at the top. Below them sit a long run of Ralbevio imports: DataAccess, DataAccess.Validators, Logging, Ralbevio.Windows, and many Dna.UI sub-namespaces such as SearchingUI, SortingUI, GroupingUI, NotesUI, FilteringUI and the ViewModels.* namespaces. As far as I can tell, the code in this file needs none of them. I plan to drop the whole Ralbevio block and keep the two System imports. Anything directly in Ralbevio.LannoRex.Dna.UI still resolves from the enclosing namespace. If one of the sub-namespaces or an outside namespace such as Ralbevio.Windows is really used, the compiler will report it, and I will put back only that one import.

The same cleanup applies to the sibling files. The ribbon, diagram and rich-edit files also need their enum references updated to the current names: ValueCommandParameterAction.Commit, QuickAccessToolBarLocation.BelowRibbon, DiagramSnapMode.SnapToGrid and LineType.RightAngle. In those files I also remove the unused mTitleConverter field and the Model property. There is no runtime behaviour to test. The check is a clean build with no missing-type errors. After that, a quick smoke test should confirm that the color and font-size commands still act on commit and that the QAT position still saves and restores.